When a chapter ends, the game moves straight on to the next chapter whether or not the player owns it. The end-of-chapter offer for a locked chapter exists, but nothing shows it at that moment. Finishing a chapter should instead offer the next chapter when the store sells it and it is still locked. The player should stay in the current chapter until the purchase is confirmed, and only then move on. A failed or unconfirmed purchase must not advance the story. Reaching the final epilogue after the last paid chapter must still work.

Today `handleNextChapter` on `VNManager` increments `currentChapter` and loads the VN scene with no condition. The end-of-chapter offer is only reachable by building it by hand. The current shop test does exactly that: it calls `VNIAPLoadingScript.OnPurchaseEnd()` directly and sees the chapter jump from 4 to 5 and the scene load, without going through a store or the server. So the flow that matters, reaching the end of a chapter with the next one locked, is never exercised. If the story moves on regardless of ownership, the offer is pointless.

I'll put the gate in `handleNextChapter`. I compute the next chapter and check whether it is in the sold range, 2 through 7, and not unlocked according to `isDLCUnlocked`. If both hold, I instantiate the offer from a serialized prefab reference on `VNManager`, call its `Init` with that chapter, and return without touching `currentChapter`. Otherwise the old behaviour runs. Putting the check here rather than in the offer's purchase callback means every route to the next chapter passes through it. That includes the path after a purchase ends, which probably calls `handleNextChapter` again, given what the old test observed. If the purchase did not actually unlock the chapter, the same check simply shows the offer again. I don't have to track purchase success separately.

The edges follow from the bounds. Chapter 1 is free, so moving from the prologue is never gated. Moving to chapter 8 is never gated either, because the epilogue is not sold. That means the player can now legitimately reach chapter 8, so `chapterNames` needs an "Epilogue" entry, and the chapter-name lookup probably indexes into it. The journal's chart at chapter 8 should then still pick the last body sprite, and I'll pin that in its test.

Driving the real flow in tests exposes neighbouring weaknesses I should fix alongside. `ShowIAPLoadingCanvas` can be called while a loading canvas is already open. That stacks a second one which can be left behind, so it should return when one exists; the earlier one keeps processing the receipts that arrive meanwhile. `ServerService` should clear the stored session token when the server answers `INVALID_SESSION`. Otherwise every following request fails the same way instead of asking for a new session. The DLC download popup should not silently skip a chapter that fails or start with no internet. It should show a retry notice and resume from that chapter. It should also start its download on its first frame, so a notice it raises isn't destroyed along with the opener's popup.

The shop test helper has to change shape. The offer is now instantiated from a prefab, so I'll build it as a `StandIn.Prefab("EndChapterShop")`, with the controller on the root and the faded contents beneath it. A helper then finds the live "EndChapterShop(Clone)".

The main test should start at chapter 3 with no internet and call `handleNextChapter`. After the retry, the chapter 4 offer shows and the player is still in chapter 3. Next, a purchase against a server that does not confirm it: the offer fades and closes, the chapter stays 3, no scene loads, and a fresh offer appears. Then a confirming server that first fails with "Something went wrong", succeeds on retry, and only then moves the player to chapter 4 and loads "VNScene" with no offer left. The restore test should buy chapter 3 through the shop first. It then clears unlocked chapters and checks that restoring brings back both 2 and 3, leaves no unprocessed receipt, and leaves no loading canvas open.